The audio code picks its temporary WAV paths on its own, building a random name in the system temp folder. Those files sit outside whatever tracks and cleans up converted sound files, so they can pile up. All temporary WAVs, including the FLAC decoder's, should get their names from the same shared place.

Right now the FlacReader constructor names its scratch file by joining Path.GetTempPath() with a new GUID and ".wav". It then runs the external flac decoder into that file, with "--ogg" when the first byte of the input is 'O'. The same hand-built pattern appears in the capture code and in the mixer's WAV write. Each caller therefore decides on its own where temp audio goes. I want all of them to ask ConvertedFileManager.GetUniqueTempSoundFilename(FileType.Wav) instead, so the naming rule lives in one spot. That is probably also where later cleanup of those files can happen.

I am not writing a local helper here, because a shared one already exists for converted files. System.Collections.Generic is unused in this file, so I drop that using. I still need to check that nothing else in the file relies on it. A test should confirm that decoding both a plain FLAC file and an Ogg FLAC file still works when it goes through the manager's temp path.